The service class that talks to the backend is hard to read. Every response check compares the status code to bare numbers such as 200 and 401 after casting it to an integer. Several locals have names that mislead or say nothing: a model called a category, an event called "ch", a new group called "newBook", dates called "result1" and "result2", form content called "struc". There is also a redundant using directive and an unused variable. Please tidy this up so the code says what it means, with no change to how requests, responses or parsing behave.

Each request method in this service sends a request with Client, then checks the outcome with an integer cast such as (int)result.StatusCode == 200. The login path also checks (int)response.StatusCode == 401 together with the is_registred flag to return RequireEmailVerification. The comparisons work, but the numbers carry no meaning at a glance, and the same pattern repeats across every method. I want each check to name the status it means: System.Net.HttpStatusCode.OK for the 200 checks and HttpStatusCode.Unauthorized for the 401 check.

I considered IsSuccessStatusCode, but it accepts the whole 2xx range. A 201 or 204 would then take the success branch, and in several of those branches the body goes to JObject.Parse, so an empty 204 body would behave differently. Comparing against HttpStatusCode.OK is the same test as comparing the cast to 200, because OK's underlying value is 200. The same holds for Unauthorized and 401. Unknown status values still fail the equality, as before. I am writing System.Net.HttpStatusCode fully qualified rather than adding another using. That keeps the directive list unchanged, apart from one removal, and puts the meaning right at each comparison.

The using System.Net.Http directive among the imports seems redundant. HttpResponseMessage and FormUrlEncodedContent still need that namespace, so I expect it is already imported higher up in the file. I need to confirm that before removing this one, and the build should tell me.

The renames are purely local. In the model list, catVo is really a ModelVO, so it becomes modelVo. In the event parsing, ch becomes eventVo. result1 and result2 become endDateTime and startDateTime, matching the EndDateTime and StartDateTime properties they feed. That loop's own list is already called result, so the old names were also close to confusing. The end date still gets 23 hours and 59 minutes added after TryParse, and an unparseable value still ends as 23:59 on DateTime.MinValue, as the existing comment says. In group creation, newBook becomes newGroup before it goes into LastGroupCreated. In the social login, struc becomes formContent. None of these names leave their method, so nothing else should need to change, but I will check for other uses in the same scopes.

In the login probe, responseBody is assigned and never read. I am dropping the variable but keeping the await on ReadAsStringAsync, so the body is still read before returning true and that part of the flow stays as it is. Elsewhere I am leaving the existing quirks alone, such as the blocking .Result in the social login and the JObject.Parse calls whose results are unused. Changing them is outside a readability pass and could alter error paths.

A test should pin the behaviour this pass must not move. A 200 response takes the success branch and any other code, including 201, does not. A 401 with is_registred true on login still yields RequireEmailVerification, while a 401 without it falls through to the field errors. Event parsing should still produce an EndDateTime at 23:59 on the end date, and DateTime.MinValue plus 23:59 when the date is unparseable. A created group should still land in LastGroupCreated with its id and name.